In the World Cup knockout stage, when the player is not in the deciding slot of the semi-final or final, the loss menu opens, but the versus menu also opens and the knockout screen is destroyed. A loss should show only the loss menu, with no next match started.

Right now, when wcknockoutMatch is 0, the code checks whether semiFinalist[0] carries ControllerScript.team1Name. If it does, it sets GameConstants.tournamentOppenentTeam to semiFinalist[1]. If it doesn't, it instantiates wcLossMenu and prints the loss message, then falls through. It instantiates VersusMenu3d and destroys the root object no matter what. The next branch, probably the final, has the same fall-through. So a player who has lost gets the loss menu and a versus menu on top of each other, and the versus menu likely uses a stale or empty opponent.

The smallest fix is to return right after the loss menu in both else branches. That way the versus menu and the Destroy call only run on the winning path. I could move those two calls into the if branches instead, but an early return keeps the existing layout and fixes both copies the same way. I'll also update the comment above the check, which currently says the versus menu still opens. Returning also skips the Destroy, so the knockout screen stays under the loss menu. I still need to check whether wcLossMenu cleans that screen up, or whether it needs tearing down. A test should confirm that on a loss only wcLossMenu is created, and that on a win the opponent is set and VersusMenu3d opens as it does now.